Some local variable names in the gameplay input and pause-menu handling are misleading or too terse. The flag set when the B button is pressed is called as if it were for X, which makes the pause-menu logic read wrong. The per-frame movement amount for each player has a one-letter name that hides its meaning. The previous touch position's name doesn't match the naming of the current position beside it. I want these names to say what they hold, so the input code is easier to read and maintain, with no change in behaviour.

The analogue-stick movement code for both players computes a single-letter local, `s`, as the player's speed multiplied by the frame time. It scales both stick axes by that value and then clamps each axis to plus or minus the same value before calling `move`. The comment above the first block already describes it as "the step", so the name `s` forces the reader to map a letter onto that idea. Calling it `step` makes the variable match the comment. It also makes the two player blocks read the same way without anyone having to decode anything.

The pause-menu input handler has a worse problem. It declares `pressedX` and sets it to true only when `Buttons.B` goes from up to down, comparing `currentGamePadState[0]` with `previousGamePadState[0]`. The comment below even says B closes the pause menu. Anyone skimming this would assume the X button is involved and could easily wire the wrong button when editing it later. Renaming it to `pressedB` makes the flag name, the button check and the comment agree. The logic that follows stays the same: when the flag is set and `levelEndLayout` is not visible, it calls `switchPause`.

The touch handler reads the current touch position into `mpos` and the previous one into `prevPos`. Those two names are meant to be a pair but don't look like one. Renaming the previous one to `prevMpos` makes the comparison `mpos` against `prevMpos` read as the same quantity at two points in time. I'm keeping `mpos` as it is because other code in the handler uses it. I'm also leaving the oddly spelled `previouseToucheState` and `currentToucheState` members alone. They belong to `mainGame`, and renaming them would reach well beyond these locals.

I considered pulling the duplicated movement code into a shared helper, since the two player blocks differ only in the player object and the gamepad index. That would change structure rather than names and would widen the change. The goal here is strictly readability with identical behaviour, so I'm renaming in place. Each new name is scoped to its own block. The two `step` declarations live in separate scopes, just as the two `s` declarations did, so nothing collides. I still need to check that no other local in those enclosing scopes is already called `step`, `pressedB` or `prevMpos`. I also need to check that no leftover reference to the old names remains further down the same methods.

The edge cases should behave exactly as before. The dead-zone zeroes out stick values with a magnitude under 0.1. Each axis is clamped to the step both ways, and no move happens when both axes are zero. On the touch side, action still happens on release, and highlighting still happens when the position changes. The B press is still ignored while the level-end menu is showing. Nothing outside these methods refers to these locals, so no other file needs to change.

A behaviour test would pin down what must not shift. A full left stick with a known speed and frame time should move the player by exactly the step on the X axis. A B press should toggle pause when the level-end layout is hidden and do nothing when it is visible. Moving a touch onto the resume button should highlight it. Building the project is the main guard, since a missed rename fails compilation.